The About dialog test can hang: if clicking OK does not close the dialog, the modal ShowDialog never returns and the test run stalls. The test should still check that OK closes the dialog, but report a normal failure rather than block.

Right now the Shown handler records Modal, Owner, the caption and lbl_About1's text, then calls Button_OK.PerformClick(). After the dialog returns, the test asserts that about.Visible is false. That assertion is only reached if ShowDialog returns. If Button_OK ever stops closing the form, for example because the handler or DialogResult wiring breaks, the modal loop keeps running and the assertion never executes. The test then hangs the run instead of failing.

I'll check visibility inside the Shown handler, right after the click, and keep the result in a new Boolean, closedByOk, next to modal. If the form is still visible, the handler closes it itself so ShowDialog always returns. The final assertion then becomes Assert.True(closedByOk) in place of checking about.Visible afterward. Whether the form ends up hidden after a forced Close would say nothing about the OK button anyway.